Clean up the RSA encrypt and decrypt helpers in the DataProvider.Security code. Each one stores its final result in a throwaway local just to return it on the next line. The methods should read more directly, with identical output and behaviour, matching the tidy-up going on elsewhere in the namespace.

Both methods split the input into chunks of blockSize bytes. Each chunk goes through RSA.Encrypt or RSA.Decrypt with OAEP padding set to true, and the bytes are collected in a List<byte>. The encrypt side turns the result into a Base64 string and the decrypt side turns it into a UTF-8 string. Each one puts that string in a local named output and returns it on the next line. The local adds nothing, so I'll return the conversion expression directly. The same pattern is being dropped in the command-timeout getter and the query validator, so this keeps the namespace consistent.

Behaviour does not change. The chunking loop, the padding flag and both conversions stay the same, and so does the surrounding using or lock block. Only the final expression moves into the return. I'm leaving the per-chunk Skip/Take approach alone because performance is outside this cleanup. A round-trip test should pin this down: encrypt a string longer than one block, decrypt it, and assert the original string comes back.